The echo endpoint in the test web server writes its JSON reply without a declared length, so clients get it without a Content-Length header. The echo reply should carry a correct Content-Length, so HTTP client tests that read echoed requests see a complete, properly framed body.

Right now the echo handler reads the request body into a MemoryStream and builds an anonymous object with method, url, lowercased headers, body text and a base64 copy. It serializes that to a string and sends it with rs.WriteAsync, but it never sets rs.ContentLength. The new client tests post JSON, gzip bodies, binary data and form data to /echo/... and parse the reply, and the client under test probably depends on a declared length to read or report the body cleanly.

I plan to serialize straight to UTF-8 bytes with JsonSerializer.SerializeToUtf8Bytes, set rs.ContentLength to the byte array length, and then write the bytes to rs.Body. Using the string length would be wrong for non-ASCII content such as "héllo", so I count bytes. The tests already check the echoed body, content type and headers. What should also be pinned down is that the parsed JSON round-trips for multibyte and binary input.